In the merchandise-listing method, the local variable that holds the result is named `retrun_vaule`, a misspelling of "return value". It is easy to mistype, hard to search for, and it makes the method look careless to anyone reading or maintaining it. The local should carry a correctly spelled name everywhere it is used in the method. Nothing else should change: requests, parsing, the early empty returns and how Err_Msg is set must all behave exactly as they do now.

The method creates a listmerchandise_Return, calls init on it, and uses that one object for the whole flow. It returns it empty when userID or token is empty, or when the upload reply is an empty string. It adds each parsed mer_temp to merchandises, even when some fields failed to parse. It returns early without Err_Msg on a non-zero status. In the inner catch it clears status and sets Err_Msg. In the outer catch it logs to the console and sets Err_Msg. The local is spelled `retrun_vaule` throughout, and the only problem is that name.

I am renaming it to `return_value` and leaving the logic alone. Every place the local appears has to change together: the declaration, the init call, the three early returns, the Add into merchandises, the two assignments in the inner catch, the assignment in the outer catch, and the final return. Missing one would not compile, so the compiler catches any use I skip. I am keeping the snake_case form rather than switching to the C# style `returnValue`. Snake_case is closer to the existing spelling, and changing the style would be a separate decision. The other changes alongside this one probably make the same correction in sibling methods, but each of those still needs its own check rather than an assumption.

The local never leaves the method, so no callers are affected. It is worth checking that `return_value` does not shadow or clash with another identifier in this scope. A test does not need to target the rename itself. Existing tests of this method should still show the same results: an empty list for empty credentials, a filled merchandises list on status "0", no Err_Msg on a non-zero status, and Err_Msg set when parsing throws.